The Type05 search code uses enum member names that no longer say what they mean. The search-source value for a search that starts from an actual sighting, and the inspect kind used when the enemy reaches the first trail point, read as something else and invite misuse. I want both renamed so their meaning is clear, with no change in behaviour: same restart timing for searches and same routing of inspections to the next lead or to the hunt.

Right now the search overload that takes no source calls BeginSearch with Type05SearchSource.Raw and the configured SearchSeconds. BeginSearch sets _searchRestartDue true for every source except Raw, so the search timer restarts at full length only when the search did not come from that path. Arriving at the trail point starts an inspection of kind SearchInspect.Point. When an inspection ends, anything that is not Point moves on to the next ranked lead through LeadInspected, and only Point goes through the hunt's InspectDone. "Raw" hides that this is the real-sighting path. "Point" blurs the line between the first arrival survey and lead or focus inspections, which also look at points.

I am renaming the members rather than adding new ones, so the comparisons keep their exact meaning: Raw becomes Real and Point becomes Initial everywhere, including the != checks. Splitting or adding values would risk changing which branch runs. The enum declarations probably sit in another file and must be renamed there, and every other use in the project needs a sweep. The comments in BeginSearch and the inspect-end handler still name the old values and still need a look. Tests should show that a search from this overload leaves _searchRestartDue false, that other sources set it true, and that the first trail-point inspection still reaches InspectDone while lead inspections call LeadInspected.